On this test page the repeat-move button is still hooked to a handler in the page's own button setup. That hookup should no longer live here, so a click does not run an action it should not, or run one twice. A comment above the machine-status subscription also claims things come from the HX instrument pages, and that should not remain.

Today the page's button wiring attaches a long list of Click handlers. One of them hooks idBtnRepeatMove to Button_Click_25, and its name says nothing about what it does. The common-function panel is also getting a PnlCommonFunction_HX alias, named the way the machine pages refer to it. So the repeat-move behaviour probably belongs with that shared panel now. If it does, keeping this hookup would fire Button_Click_25 on top of whatever the panel wires, or would fire an outdated action. I still need to check where idBtnRepeatMove is wired after this, so the button is not left dead.

I will drop only that one line and leave the other handlers, including idBtnTest_Stop and the gripper, untouched. I will also delete the stale comment about status subscription, command log and collapsed panels coming from the HX pages. The comment right after it still explains the OnMachineStatusEvent attachment, which stays as it is. A test should confirm that one repeat-move click runs its action exactly once.